The `DBConnector.TrueFalseErrorType` enum members have been renamed to `True`, `False` and `Error`. The old `Is_True`, `Is_False` and `Is_Error` names no longer exist. The postcode-to-delivery-area-customer populate routine still uses the old names, so it no longer builds. It needs to compile against the new enum and behave the same as before.

The populate routine switches on `typConnection.dbcConnector.DatasetIsEmpty(dtsDataset)`. On `Is_False` it reads row `iRow` into the object. On `Is_Error` it reports `GetErrorException()` through `Err_Handler`. An empty dataset matches neither case and returns a blank object with ID 0. Now that the enum members are `True`/`False`/`Error`, the two case labels point at names that don't exist. The fix is to use `TrueFalseErrorType.False` and `TrueFalseErrorType.Error`. The branches stay as they are.

I could add an alias to the enum instead, but the other callers are moving to the new names, so keeping this one consistent is cleaner. Using `False` and `Error` as member names is legal in VB when they are always qualified through the enum type. I'll keep the qualification.

A test should pin down three things: non-empty data populates the fields, empty data returns ID 0, and the error path calls the handler. Other files may still use old names such as `ErrorState` and need a look too.